Native ad banners never show. Asking BannerAds for a placement's banner always gives null, because no provider is ever created or started, so the placement icon (DiscoverNativeAd) never gets a ready banner. The Facebook native placement should load its ads when the banner system comes up. Once an ad arrives, asking for that placement's banner should return it, so the icon can display real ads.

Today getBanner ignores its ProviderId and returns null, and the header comment says no provider runs. The Provider base class already keeps the latest banner that arrived with an ad in a private _banner field through registerBanner, but nothing outside the provider can read that field. Nothing ever creates a provider either. I plan to give Provider a read-only banner accessor. BannerAds will keep a dictionary of providers keyed by ProviderId, built in a private constructor, and getBanner will look up the provider and return its banner. Building and starting the providers in the constructor means the ads begin loading when Instance is first used, with no separate setup call. Keying by the enum lets more placements be added later without touching getBanner.

FacebookNativeProvider, its start method and the placement id handling live elsewhere and still need a look or writing. For now the placement id is a placeholder constant that has to be replaced with a real one. A test should check two things: before any ad arrives, getBanner(FacebookNative) returns null, and after the provider calls registerBanner, it returns that banner.